Doodler designs cannot really be used in the player. The editor camera does not open on the base from a sensible angle and distance. The doodler panel's plaque, keyring and badge buttons do nothing and show the wrong icons. The painter does not draw on the doodler's model, so doodles cannot be made, saved or reloaded. Every simple popup also shows its tick box, even popups that never ask for it. Doodler designs should open looking down onto the model, let the user draw and swap models, and survive a save and reload.

Right now the scene setup gives the editor shapes camera its orbit, viewport and image-effect components and nothing more. It sets no starting rotation or distance, so it opens wherever the prefab leaves it. The CameraOrbit comment says it reads the tilt as the x angle minus 270. So to get the tilted view the shaper expects, 60 degrees down onto the base, I set the rotation to Euler(330, 0, 0) and the orbit distance to 150, which sits inside its 85–200 mm zoom range. I choose a value inside the range on purpose. If I picked one outside it, the orbit would probably snap or clamp on the first input, and the view would jump.

The doodler's shape grid holds one child per base model, named plaque_icon, keyring_icon and badge_icon. Nothing wires them, so clicking them does nothing. EventManager already has a SwapDoodlerModels click type. For each of these children I set that click type and point objectToUse at the button's own object, because the icon's name is also the model's name. I also set the Icon sprite's spriteName to the same string, so the buttons show the right picture. Using the child names as the single source of truth keeps the three models in one place. Adding a separate lookup table would only duplicate them.

The painter is the deeper problem. ReferenceManagerEditor has both a paintCurveMeshComponent field and a doodlerPainter. Left to the general reference filling, paintCurveMeshComponent probably ends up bound to some other object, and the painter is not under the doodler's object, so strokes don't land on the model. I want exactly one painter. So I drop paintCurveMeshComponent from the automatic fill, assign it the doodlerPainter, and reparent the painter under doodlerObject with worldPositionStays false, so it takes the doodler's local frame. Making a second painter would leave two components that could each answer DoodlerIO. I move the ReferenceManagerEditor local up so this block and the voxel block below both use it, and I leave the voxel wiring as it is.

Other files need changes too. ShapeManager now writes the painter's ToDataModel into design.doodleData in PrepareCanvasToSave. When it loads a Doodler design, it calls LoadDoodle, so the saved model comes back and FillCanvas adds no default one. All of this depends on DoodlerIO's painter being the one I just placed, which is why the wiring here matters. The status output changes its Blocks helper into Content. For a doodle it reports the model's scene name and the curve count, which gives a test something to read.

For popups, the SimplePopup setup already adds a UISprite to the border. I also deactivate sp.toggle there. Popups that want the tick box are expected to show it themselves, and I should check that those callers really do set it active. Otherwise their checkbox will vanish.

A test should open a new doodler design and check three things. The camera should sit at a 330 x rotation and a distance of 150. Clicking each of the three model buttons should change the model that the status line reports. After drawing, the curve count should rise. Then save, reopen, and check that the same model and curve count come back, with no default model added on top. A separate check should open a simple popup and confirm its toggle is hidden unless the popup asks for it.